The Int32 vector time-history parameter does not hold up under serialization, cloning or validation. It reads and writes its stored records under the Int16 vector record type. On deserialization it reads the default value as a single 16-bit integer instead of an integer array. Validation checks each record's Int16 view rather than its actual vector value. Cloned records still point back at the source parameter. As a result, round-tripping through binary or XML serialization, copying, or validating an Int32 vector parameter can fail or give wrong results. All four paths should consistently handle Int32 vector data.

This class stores TimeHistoryRecordVectorInt32 entries, but several paths still pass ParameterUtil.typeTimeHistoryRecordVectorInt16. These are the XML write of each "Value"+i element, the ISerializable constructor's info.GetValue for each entry, and the XML read. The deserializing constructor also calls info.GetInt16("DefaultValue"), which cannot produce the int[] default a vector parameter needs. The validation loop calls Validate((int)record.ValueInt16), which collapses the vector to a scalar Int16 view and so checks the wrong thing. All of this looks like carry-over from an Int16 sibling class, so I'll check every known-type argument in this class against its Int32 element type.

I want the type tokens to match on both write and read. If only one side were switched, previously written data and new data would disagree. So I'll switch both XML write and read, plus the binary read, to typeTimeHistoryRecordVectorInt32. The default value should come back through info.GetValue with ParameterUtil.typeVectorInt32, cast to int[]. I still need to confirm that GetObjectData stores "DefaultValue" as that array type, because a mismatch there would throw. Validation should pass record.Value directly. That presumes the Validate overload here accepts the vector, which the compiler will tell me. Undefined records stay skipped, as the comment states.

The copy path clones each record and sets IndexInternal, but it leaves Parameter at whatever the clone carried, likely the source parameter. The deserialization paths already reassign Parameter = this, so I'll do the same after cloning. Otherwise edits made through a copied record could touch the original's owner.

Tests should cover several things:
- A binary and an XML round trip of a parameter with several entries and a non-trivial default vector, checking values, default and indices.
- That a copy's records report the copy as their Parameter.
- That validation rejects an out-of-range vector value but ignores undefined entries.